Two problems in the facility routing code. Shifting a node whose first node has a missing outside neighbour crashes with a null reference. Tee connections also pick the wrong normal, so the branch is offset along the wrong axis. Both should work correctly.

In the shift logic, each outside neighbour `route` of the first node is checked to see whether it is already in `nodelist`. If it is not, the code reads `route.Movement.Vector` to test whether it runs parallel to the node being followed. A neighbour slot can be empty, and an empty `route` is not in `nodelist`, so the code dereferences null. I am guarding with `route != null` inside the same condition. That way an empty slot is simply skipped and cannot block the shift. I am not treating it as non-parallel, because a missing neighbour has nothing that could be bent.

In the tee code, the comment says the candidate with the smaller component along `normal3` wins. `normal2` should become `ci1.Normal` exactly when `YVector` has the larger component, so the `<` comparison is backwards and I am flipping it to `>`. When the two components are equal, `normal2` keeps its earlier value.

Tests should cover two cases. First, a first node that has a null neighbour, which must not throw. Second, a tee where `YVector` lies more across `normal3`, so that `p0` is offset by `ci1.Normal`.